XML-RPC requests from the WordPress plugin (category calls among them) go out with a UTF-8 byte-order mark in front of the XML declaration, and the server side can reject or mis-parse such a body. Request bodies should be plain UTF-8 with no byte-order mark, so that calls succeed.

Each request in this file builds an XDocument and saves it through an XmlTextWriter that wraps prototype.GetRequestStream() and is created with Encoding.UTF8. That encoding instance emits a preamble, so the writer puts the three BOM bytes into the stream before the XML declaration. An XML-RPC endpoint probably expects the body to start with the declaration and can choke on those bytes. The fix is to give the writer an encoding that emits no preamble, new UTF8Encoding(false). The declaration still says utf-8 and non-ASCII text is still encoded the same way. I keep the existing using blocks so the stream is still closed before GetResponse, as the comment requires.

The same writer setup appears at all three spots here and in the sibling files for posts, pages and comments, so each one needs the same swap or the fix is partial. A test should capture a request body and check that it begins with the XML declaration and has no leading EF BB BF bytes.